When a point such as the chapel sits on a track, tapping it opens the track instead of the point. A point placed on a track should win the tap. Otherwise the user cannot reach the point at all where the two overlap.

Today TouchManager walks every PritetroSelectable. For a track it measures the track's point nearest the hit. It keeps whichever object is closest to the ray, within cSelectRadius scaled by the coordinate system. A point lying on a track is almost at distance zero from it, so the track can tie or win, and the tap opens the track. The existing camera test only checks that tapping between two track points opens ridge_trail.

I want tracks to lose to points inside the radius. A simple fix would be to skip tracks whenever any point is in range. Instead I keep one ranking: a track's rank is its distance plus the radius, and the best rank can start at twice the radius. Eligibility still uses the raw distance against the radius, so a lone track still opens when tapped. Any point within the radius has a lower rank than any track, and points and tracks each still compare among themselves by distance.

I extend the camera test. After opening the track, tapping the chapel's screen position must log a navigation ending in /chapel, with an optional trailing underscore. I probably also need to check that ValvovoMenuManager centers properly on a single point. That is why CenterCameraOn should fall back to the base behaviour when GetPointsCamera returns one point.